The wallet, ads and dragon-discount tests store timestamps in PlayerPrefs by dividing DateTime ticks by an unexplained literal, 600000000. Readers can't easily tell what unit that is. The tests should state plainly that the value is minutes, with no change in behaviour.

The rewarded-token check in WalletTests writes a date 25 hours in the past into "lastRewardedTokensDate" as DateTime.Now.AddHours(-25).Ticks divided by 600000000, cast to int. A tick is 100 nanoseconds, so that divisor is exactly one minute's worth of ticks. The stored value is therefore minutes since DateTime's epoch, which is probably the same encoding TockensManager uses when it reads the pref back. The arithmetic is right. The problem is that the bare number hides its meaning and is easy to mistype by a zero.

I'll use the framework's TimeSpan.TicksPerMinute rather than a local constant. It has the identical value, so results and the int truncation don't change. The same literal appears in AdsTests, for the 23-hour case, and in DragonDiscountTests, for the "now" value tied to "dragonOffer", so those get the same treatment. The existing assertions already cover this. CanGetRewardedToken must still return false at 23 hours and true at 25 hours after the edit.